If the clan panel is hidden while join requests are loading, then shown again, the requests tab never loads applications again. The same stuck state probably affects the members, profile and clan-creation actions. Reopening the panel should let these loads run normally.

The applications load sets _applicationsLoadInProgress only after its precondition checks and relies on a finally block to clear it. Deactivating the GameObject stops the coroutines running on it, and their finally blocks and the code after their requests never run. The flag stays true, so later taps on the requests tab see a load "in progress" and do nothing. _membersFetchLoading, _profileFetchLoading and _createInProgress are probably cleared the same way, after a request or in a finally, so they can stick for the same reason.

I could rework every coroutine to survive being stopped, but Unity gives no hook inside a stopped coroutine. The simple fix is an OnDisable that resets all four flags. OnDisable runs on the deactivation that stops the coroutines, so the flags and the coroutine state stay in step. I also update the comment near the applications flag to say OnDisable covers this exit. The test should load applications, hide the panel mid-load, show it again, tap the requests tab once more, and expect an ApplicationItem to appear.